Wall segment bookkeeping around intersecting walls gives wrong results in several ways. When a wall face is collapsed to one segment, the chain is relinked to the neighbour that followed the old first segment instead of the one that followed the old last segment, so the loop around the wall breaks. Once a single segment is found inside another wall, later segments are wrongly discarded. Marking segments as divided can mark every one of them. A missing wall reference in an intersection can crash. The segment chains and outlines should stay consistent in all of these cases.

In CreateSameWallSegment I fetch only the first segment of the face, clear the face's segments, add one new p1–p2 segment, and link it between srcSeg.Previous and srcSeg.Next. When the face had more than one segment, srcSeg.Next is the second segment of that same face, which has just been cleared. The chain then points into a dead segment and never reaches the real outer neighbour. The right outer link on that side is whatever came after the last segment. So I also fetch the last segment with GetFirstWallSegment(wall, side, false), which the false argument probably selects, and I do it before ClearWallSegments runs. Then I link retSeg to lastSeg.Next. With a single segment, first and last are the same segment and nothing changes.

In CalcWallSegmentArea, touchInner and touchOuter are declared outside the per-segment loop and never reset. The doc comment even says so outright. After one segment sets both flags, every later segment compared against later walls looks "inside" too. I reset both flags at the top of each ownSeg iteration, so the inner/outer test judges each segment on its own. I also rewrite the comment to describe that behaviour, instead of the current one.

In the function that sets Divided, the guard segments.Count > 1 never changes during the loop, so every segment that takes that branch gets marked, possibly all of them. The intent is to leave at least one. I keep a remaining counter that starts at segments.Count and goes down each time a segment is marked. That caps the marks at Count−1. Another option is to stop after the first mark, but that would under-mark when several segments really overlap.

In the intersection loop, FindBaseObjectByGuid with an `as BaseWall` cast can return null for a deleted or non-wall GUID, and the code then dereferences it. Skipping that entry with continue matches how the location mismatch is already handled.

Tests should cover these cases. First, a three-segment face collapses and its new segment's Next equals the old last segment's Next. Second, two overlapping walls where only one segment lies inside the other, and only that segment is removed. Third, all segments qualifying for division, and exactly one stays undivided. Fourth, an intersection entry with a stale GUID, which should not throw.